Several local variable names in BattleManager misdescribe what they hold. In InstantiateShip the ship is called "friend" even when it is placed on the enemy side. In the battle setup code the support ship is called "shipd". These names mislead readers and make the ship-spawning logic harder to follow. Rename them to say what they are, with no change in behaviour.

InstantiateShip creates a Ship from m_shipPrefab, sets isSupport and side, loads its data and adds it to m_allShips. It then adds the ship to m_enemies when enemySide is true and to m_allies otherwise. The local is named friend, which reads as wrong on the enemy branch, so I am renaming it to ship. Further down, the code fetches ShipyardUI.Instance.GetSupport(slot) into a local named shipd. That local is only null-checked to decide whether m_originalSupportData gets filled from Shipyard.Instance.GetSupportShipData(slot). Support says what it is, so I am using that name. I am keeping these as plain renames rather than reshaping the logic, for example by dropping the support local in favour of an inline null check. That keeps the edit reviewable as naming only.

Both variables are method-local, so nothing outside these methods refers to them and no other code needs updating here. The same cleanup of misleading local names is being done in a few other classes alongside this one. Behaviour stays identical. There is no new logic to test, so the check is that the project compiles and that battles still spawn allies, enemies and support ships as before.